In the example driver, the numeric arguments of the "impact" and "threads" commands are parsed only when the query actually runs. A malformed pid or proportion therefore fails inside the queued query instead of when the line is read. Bad input should be rejected immediately, before any query is queued.

Today the `impact` and `threads` cases pass a lambda to `Query` that calls `int.Parse(f[1])`, and for `threads` also `double.Parse(f[2], CultureInfo.InvariantCulture)`, inside the closure. Parsing happens whenever `Query` invokes the delegate, probably on another task and possibly while a `cancel` is in play. A `FormatException` or a missing field then surfaces as a failed query rather than at the reading loop. It also mixes input errors with the tracker errors a query is meant to report. The lambda also keeps the whole `f` array captured.

I will parse the values into locals before calling `queries.Add` and capture only those locals. Because all switch sections share one scope in C#, each local needs its own name, hence `impactPid` and `threadsPid` instead of a shared `pid`. Keeping `CultureInfo.InvariantCulture` on the double matters so that "0.5" parses the same under any locale. How the loop handles an exception thrown while reading a line still needs a look. A test should check that a line like "impact x" fails while being read and never reaches the tracker.